This engine class contains some readability problems that should be cleaned up without changing behaviour. The null checks on the looked-up element carry a redundant cast. The link-sorting routine uses the name `jj` for two unrelated variables, the sort key and the loop index. Both make the code harder to read and review. Generated output and link order must stay exactly the same.

When the element for a seed node is looked up, the code compares `ele` against `(dtoElement)null`, both in the early return and in the per-row branch. The cast adds nothing there. I am writing plain `ele == null` and `ele != null`. One caveat: if `dtoElement` overloads the equality operators, a bare null still binds to the same overload, because the other operand is typed `dtoElement`. So the comparison resolves the same way either way, and the log message, the early return and the LOGICNAME handling all stay as they are.

In the link ordering, one `jj` is the sort key: 1 by default, otherwise the parsed trimmed link text, then bumped upward until it is free in `sorter`. A separate `jj` indexes the sorted result. I am renaming the first to `key` and the loop counter to `i`, with no change to the logic. Links with empty or non-numeric text still start at key 1, and duplicate keys still shift to the next free slot. Sibling engine code has similar renames and redundant `ToString()` cleanups, and those get the same behaviour-preserving treatment. A test should pin down that links come back in the same order for mixed numeric, blank and duplicate captions, and that a seed with no element still logs and writes no rows.